The Login ribbon button shows the wrong icon from the add-in's image list. Also, when a document's version status comes back as Unknown, the check-out, check-in and undo check-out buttons are not disabled. Users should not be offered version-control actions the add-in cannot determine apply to the document.

The `auth` button is set to `Image = 8` in `iconImageList`, and that index gives the wrong picture for Login. The icon meant for it is probably at index 7, so I change only the index. I still need to check the image list order, because index 8 may belong to another button that now needs a different index.

In the ribbon-state `switch (versionStatus)`, only `Status.Unversioned` disables `checkOutRibbonButton`, `checkInRibbonButton` and `undoCheckOutRibbonButton`. When the status is `Status.Unknown`, the switch probably falls through to the default or leaves the previous enabled state in place. That can leave version actions clickable for a document whose state we don't know. Stacking `Unknown` onto the `Unversioned` case reuses exactly the same disabling and adds no new branch. A test should set the status to Unknown and assert that all three buttons are disabled. It should also confirm that the Unversioned behaviour is unchanged and that the Login button renders the expected image.